The API base method that binds an API object to its owning view is misspelled `attackViewBase` when it means "attach". The name misleads readers and clutters autocomplete. Every view should bind its APIs through a correctly spelled `attachViewBase`, with behaviour unchanged.

In `CashInIAPView`, each of the three APIs is created only when its field is null: `CollectionCardTypeApi`, `TRAAndroidApi` and `TRAIOSApi`. Each is then bound to the view through `attackViewBase(this)`, and its handler is assigned after that. The typo does no harm at runtime, but it lives on the shared API base type, so the misspelling is copied at every call site across the project. I want to rename the method itself. Adding a correctly named alias would leave both spellings around.

A rename means every caller has to change together. That covers the cash views, `QuickCashIn`, the top-player and history views, gift code, room lists, mail, event views and any others the compiler finds. The base declaration probably lives in the API base class and must be renamed in the same step. No logic changes, and the order of attach before handler assignment stays the same. The check is that the project compiles and that nothing still refers to `attackViewBase`. A search for the old name should come back empty.